Several spots in the Entertainment application code carry clutter that adds nothing. There is a throwaway result variable in WriteHeaderInfo and a cast of a string to string when rows are added for removable drives. They make the code harder to read. I want them tidied with no change in behaviour.

WriteHeaderInfo declares bResult as false. It then overwrites it with the return of SetAttrib, using stream 0 and type 1, and returns it. The initial false is never observed, so returning SetAttrib's result directly is equivalent. The comment about stream 0 and the WMT_ATTR_DATATYPE cast still applies and should stay above the call. In the removable-drive loop, drive is already declared as string in the foreach. The (string) cast passed to GridAddRow is therefore a no-op. I'll drop it rather than change the loop variable's type.

This is part of a wider sweep in the same namespace that removes redundant casts and temporaries. Those include the MultiButton casts around GetButton, the VideoRow casts on NewVideoRow, the ArtistRow casts and the URL locals. Nothing here changes semantics, so no new test is needed. Existing behaviour checks should pass unchanged, chiefly that WriteHeaderInfo still reports SetAttrib's success or failure and the drive grid rows still use the drive path as key.